The particle emitter keeps its emission timing in a field whose name says it is "emissions per second". It actually stores the reciprocal, the number of seconds between emissions. Anyone reading the update loop can misread the threshold check and treat it as a rate, or change it wrongly. The field should be named for what it holds. Emitter behaviour stays exactly the same.

Both constructors take an `emissaoPorSegundo` argument and store `1f / emissaoPorSegundo` into the private field `_emissaoPorSegundo`. The update loop then adds elapsed seconds to `_tempoTotal` and compares it against that field with a strict greater-than. So the field is really an interval in seconds, but it carries the same name as the rate parameter it comes from. That makes the comparison look like seconds against a rate. I'm renaming the field to `_segundosPorEmissao`. Its type and meaning stay put. The parameter keeps its name, because it really is a rate and callers pass it by that meaning.

The field is private, so the rename touches the declaration, the two constructor assignments and the one comparison in the update path. I still need to check that nothing else in the class reads it. Behaviour must be identical, including the odd cases. An `emissaoPorSegundo` of 0 still gives an infinite interval, so the strict comparison never fires. I'm not changing that here. A test can pin the equivalence: build an emitter with a known rate, step game time just past one interval, and assert that particles are emitted. Stepping exactly to the interval must not emit.